The patient module's e-prescription code no longer builds against the current shared libraries. The connector client type and the enums for operation outcomes and for the priority of label text parts have been renamed or moved there, so references to the old names fail or become ambiguous. I want this code brought in line with the current names so the module compiles again. Behaviour must not change: creating, cancelling and printing e-prescriptions should report the same outcomes and messages, and the printed prescription lines should come out exactly as before.

Right now the e-prescription handler reports results through a DiMusOperationStatus whose OutCome takes DiMusOperationOutcome.Success or DiMusOperationOutcome.Failure. Every error branch sets Failure: connector initialisation, token retrieval, task activation, an incomplete activation response, nothing to delete or print, and exceptions while printing. Success is set per activated document, once all deletions succeed, and at the start of printing. The label builders compose SpecializedStringPart lists with priorities Puffer, Important and ReleveantDetail, which the line-spreading logic uses to decide what can be shortened or dropped when space runs out.

These names are probably gone from the shared libraries now. The outcome enum appears to use OK and Error, and the priority enum appears to use isOptional, IsNecessary and CanBeShortened. The connector client also lives in Dorrezo.Evlerio.Services.FormRuntime.UI.Customization.Helpers now, not in the module's own Telematik namespace. Sibling files need the same kind of adjustment, for example the user type check that now reads UserTypes.Administrator, so this is a broad rename and not a logic change.

The mapping has to be one to one. Failure becomes Error everywhere and Success becomes OK. This includes the final check in the activation flow that compares the outcome against the success value, because that check decides whether the collected error detail is returned and shown to the user. For the priorities, Puffer becomes isOptional, Important becomes IsNecessary and ReleveantDetail becomes CanBeShortened. I keep every part's other properties as they are: bold flags, line ends, separators and which part gets which rank. One of these is the Rezeptur name line, which carries the lowest rank while being bold. I should still check that the spreading code ranks the new members the same way it ranked the old ones. If it compares numeric values, a reordered enum would silently change which parts get dropped.

For the connector client, I add a using alias for TIConnectorClientService inside the namespace block. That points every existing unqualified use at the moved type without touching each call site, and an alias declared inside the namespace takes precedence over the file-level imports if an older type of the same name is still reachable. Another file instead qualifies the type in full at a single construction site. That suits one use, but this file probably refers to the type in several places, so the alias is cleaner. Other files in the module get the same alias, plus similar aliases for names such as Patient and Shortcut that have become ambiguous.

Some comments in the handler still speak of a "Failure" status. The meaning carries over, so I leave the wording alone. The user-facing German message texts stay unchanged. I also leave the documented multi-document behaviour as it is: a later failure overwrites an earlier per-document success.

A test should pin down the outcomes. Deleting with nothing to delete gives Error and the "Keine zu löschenden Verordnungen vorhanden" text. Deleting all prescriptions successfully gives OK with empty details. Printing with nothing to print gives Error, and a throwing print gives Error with the exception text. Printing normally gives OK. For the labels, building free-text, Rezeptur and medication entries for a fixed input should give the same lines as before, so the new priority members rank and shorten exactly as the old ones did.